GetUpdateList accepts a block flag, but passing false still waits for the server before returning, so the flag suggests a non-blocking fetch that never happens. The caller always needs the manifest list itself, so the lookup should plainly be a waited call that behaves the same whichever flag is passed.

Today, when block is true, GetUpdateList calls service.GetUpdateList directly. When it is false, it calls BeginGetUpdateList with a null callback and null state, then immediately passes the result to EndGetUpdateList. That End call waits for the request to finish, so both branches block. The false branch only adds async plumbing and gives a misleading impression. A truly asynchronous version would need a callback or a different return type, because the method returns the ArrayList. Since the caller needs that list, I am making the synchronous call the only path and saying in the doc comment that the list is always waited for.

I am keeping the block parameter so existing callers still compile. Callers that pass false probably still need a look, in case they expect to return early. The existing result handling stays: a null or empty manifests array still gives null, and anything else is wrapped in a new ArrayList. A test should pin down that block true and block false give the same result. It should also check that null and empty arrays from the service map to null, and that a non-empty array comes back as an ArrayList with the same elements in the same order.